The operator client cannot start on a runtime that lacks WPF, such as Mono. It fails at once on entry instead of getting through its start-up. When the starter launches it, the client should run its normal start-up on such a runtime all the way to the main window. On a full .NET runtime it should keep setting the WPF language from the current culture, exactly as it does now.

Right now Main refers to WPF types directly inside the RunByStarter branch. It calls FrameworkElement.LanguageProperty.OverrideMetadata with a FrameworkPropertyMetadata built from XmlLanguage.GetLanguage on the current culture's IetfLanguageTag. The JIT resolves every type a method references when it compiles that method. On a runtime without the WPF assemblies, Main therefore probably fails before its first statement runs, so nothing in start-up happens at all. If I move the language override into its own method, WPF types are resolved only when that method is called. The same goes for constructing MainForm and running it, since MainForm's dependencies may reach into WPF. So the form creation, the Shown handler and Application.Run go into a second small method. A comment will say why Main must not name WPF types, so nobody inlines them back.

I am not adding a try/catch or a platform check. Splitting out the methods already lets the starter run on such a runtime, up to the SetWpfLanguage call that comes before EnableVisualStyles and InitClient. Failure, if any, moves to the calls that really need WPF. Whether SetWpfLanguage itself then needs guarding on Mono still needs a look. A test should check that the order is unchanged on .NET: the language is set, then visual styles, then InitClient, then the form is shown with mainForm_Shown attached.